The poll results page has redundant casts and conversions. It calls ToString() on a value that is already a string, and it casts the application instance to the type it already has. I want these removed so the code reads cleanly, with no change in behaviour.

In GetResult, the title label is set with m.votetitle wrapped in parentheses and followed by ToString(). The ApplicationInstance getter casts Context.ApplicationInstance to global::System.Web.HttpApplication. The getter's declared type and the direct assignment to Label2.Text suggest both members already have the target type, so the extra calls add nothing. One difference matters: ToString() throws on a null string, while direct assignment just passes the null through. Assigning null to a Label's Text is probably harmless, but that is a small behavioural shift. I still need to confirm that votetitle is declared as a string on the model.

Beyond that, the rest of the page stays as it is. This includes the Split('|') parsing and the counting loop, which needs votenumber to have at least as many entries as there are options. I am not adding new validation here. In the default page I am also renaming the DataTable variable from a to dt so the name is clearer. A test should check that a poll's title still shows in Label2 and that the results page renders the same counts as before.